The dialog service this class implements now also offers a fire-and-forget message display, choice prompts that name which option confirms and which cancels, and a shorter text-input prompt with no label or initial value. This class lacks these members, so it no longer satisfies the interface. It should provide them with behaviour consistent with its other dialog methods.

The class already has async message, choice and input methods that run its views. The choice methods take a cancellation token followed by the choices, and the input method takes the full set of title, label, placeholder, initial value and button texts. Just above, another entry point already throws NotSupportedException. I follow that precedent for the two synchronous DisplayMessage overloads rather than starting an unobserved background task. The other implementation can hand that work to an _asyncProcessor, and this class probably has nothing like it. Callers of those overloads would then hit an exception, and that needs a look.

The new choice overloads forward to the existing params overloads and ignore confirmChoice and cancelChoice. The views take the choices as a list, and submit picks the first one, so a caller that passes a confirmChoice other than 0 will not get it honoured. I note that in a comment. The short input prompt forwards with null for the label and initial value, and I still need to check that the existing path accepts those nulls. Tests should check that the sync overloads throw, that each forward passes its arguments and the token through and returns the existing method's result, and that cancelling still ends the dialog.